The recording server services cannot yet be built into the deployed app. This file refers to a licence status type and to camera and intercom types that no longer resolve. It needs to compile against the current projects so recording servers can be registered and served again.

The app now has to call AddRecordingServer and map the recording hub, so this file has to build. It fails in two places. First, the camera licence check compares against a type named ProtectorNet.Licensing.Cameras.CameraLicenseStatus, but the licence status type now probably lives at ProtectorNet.Licensing.LicenseStatus. Second, the file uses camera enums and intercom types whose namespaces it does not import. I only want to point the existing comparison at the current type name and leave its meaning alone. I also don't want to add a local copy of the enum, because then the file would have two status types to keep in step.

For the missing types, I import ProtectorNet.Cameras.Abstract.Enums and ProtectorNet.Db.Intercoms. The call-body and DTMF files get the same intercom using, and the hub's status categories and ability flags are renamed to match. If anything tests this, it should check that the licence lookup still returns the same result for a non-default status.